In the PDF editor, there is no way to step back and forth through annotations the user has just applied. If someone applies an ink stroke by mistake, they cannot take it back short of discarding their work. If they undo and change their mind, they cannot restore it. Users need undo and redo for applied annotations. The buttons should enable and disable correctly as history changes. After an undo followed by a redo, saving the document must still write the annotation into the PDF file, so the saved file actually contains the restored ink.

Today the editor view model exposes an apply-annotation command and a save command, and it keeps the current annotation tool and toolbar mode in sync with the SfPdfViewer. Nothing tracks applied annotations as a history, so there is nothing to reverse. I want undo and redo commands on the view model, probably implemented through the viewer's own undo/redo support rather than a separate annotation list that I would have to replay. Whatever bookkeeping I add has to drive CanExecute correctly. After a single apply followed by an undo, undo must become unavailable. After a redo it must be available again. Redo should likewise be unavailable until something has been undone, and it should probably be cleared when a fresh annotation is applied after an undo.

The existing test fixture writes a hand-made two-line "%PDF-1.4 … %%EOF" stub. That stub has no pages, so an ink annotation has nowhere to land and no size change can be measured. I will generate a real one-page document with PdfSharp's PdfDocument, calling AddPage and then Save, inside a using block. The test project probably needs the PdfSharp package. The older round-trip test compares file contents, and it should still pass because the file it opens is whatever the fixture wrote.

The new test opens the editor with an "Ink" history, activates the first tool button, and applies. It then undoes and asserts undo is no longer executable, redoes and asserts it is, and executes SaveDocumentCommand. Finally it waits up to five seconds on the edited stream and asserts the saved file is larger than the original. That pins down the command state transitions and the fact that a redone annotation really reaches the written file.